The image branch of MainPage's playlist handling uses misleading or leftover local names. `imgHandler` actually holds the native WinUI Image control, not a handler, and `duration2`/`durationMs2` carry a stray suffix. Rename them so the code reads clearly, with no change in behaviour.

In the image case, a `HandlerChanged` callback casts `img.Handler?.PlatformView` to `Microsoft.UI.Xaml.Controls.Image`. It stores the result in a variable called `imgHandler`, then sets its `Source` to a new `BitmapImage` built from `contentUrl`. The value is the platform view, not the handler, so the name suggests the wrong type to anyone reading it. I'm renaming it to `platformImage`. After that, the display duration comes from `item.Duration`, then `item.Content?.Duration`, then 10. It is multiplied by 1000 and used as the interval of a recreated `_timer`. The "2" suffix on those locals looks like a leftover that avoided a clash with other locals elsewhere.

Before dropping the suffix, I need to check that no `duration` or `durationMs` already exists in an enclosing or overlapping scope of this method. C# rejects that kind of shadowing, and the build would catch it. This is a pure rename. The null check, the fallback chain, the millisecond conversion and the timer setup all stay the same, so existing playback behaviour is the only thing to confirm. An image should still show for its configured duration, or for 10 seconds when none is set.